The payment-complement form (frmCFDPago) still refers to its catalog classes through the old ClasesSAT prefix. The rest of the project already uses the short names or the new namespaces, so this form should too. That lets it build against the reorganized catalogs and fill its payment method, payment terms, currency and bank lists the same way the other panels do.

In frmCFDPago's constructor, after InitializeComponent, I first default cbxMoneda to index 0. Then, if _estaLleno is False, I create clsMetodoPago, clsCliente and clsMoneda, plus a clsBancos inside a Using block, to fill the four combos and seed lbxMetodosDePago. Every one of these types is written as ClasesSAT.something. Other panels such as ClienteNuevoControl, frmClienteBusqueda and FacturaControl now name clsCliente, clsMetodoPago, clsEmpresas and clsSucursales with no prefix. So the catalogs are probably reachable through a project-level import, or they no longer sit under ClasesSAT, and this form's qualified names are probably the part that breaks or drifts.

I will only drop the ClasesSAT prefix on the three declarations, the three New calls and the Using clsBancos. The logic stays as it is: the SelectedIndex guard, the _estaLleno check, the seeding of the list box and the "1" passed to colocar_bancos_conector. I could qualify the names with a new namespace instead, but that would clash with how the sibling files are written. I still need to check that the short names resolve without ambiguity in this project. A useful test is to open the form and confirm that all four combos fill and that lbxMetodosDePago gets the selected method.